The network manager treats the verify server connection differently from the login and game server connections. Its `Update` does not pump the verify link, and its `Close` leaves that link open. Callers currently have to pump and close `VerifyServerNetwork` themselves, and if they forget, verify messages are never delivered or the socket leaks. The verify link should follow the same lifecycle as the other two links.

At present `Update` pumps the login and game links (`GameLogicNetwork.Update()` among them) but skips `VerifyServerNetwork`. `Close` closes `GameLogicNetwork` and nulls it, but does nothing to the verify link. A comment next to the verify `OnMessage` handler states this asymmetry outright. That is why the test harness pumps with a lambda that also calls `nm.VerifyServerNetwork.Update()`, and why its `Dispose` closes the verify link explicitly. I'll give the verify link the same treatment as the other links: a null-guarded `Update` call, and in `Close` a null-guarded `Close` followed by setting the field to null. I'll trim the comment so it only says that verify messages never clear a forced wait. The null guard matters because `Update` and `Close` can run before `ConnectToVerifyServer` has been called, or after the link has been closed.

On the test side, the pump becomes just `nm.Update`, and `Dispose` drops its manual verify close. The test should also pin down the new lifecycle. It reconnects to the verify server after the earlier disconnect, waits for the connect event, accepts the socket, and calls `nm.Close()`. It then asserts that `VerifyServerNetwork` is null and that a read on the server side returns 0, which proves the client actually closed the socket and didn't just drop the reference.